The entry-hash check for batch control records is hard to read. Its locals have names like valueStr, LongValue, num and num2, so it is not obvious which value is the summed RDFI prefix from each entry, which is the value read from the control record, and which is the truncated computed hash. The code should be tidied so each value's role is clear from its name. What the check accepts or rejects, and the text of its error message, must not change.

The validator walks record.headerRecord.children, reads eight characters at offset 4 from each entry, and adds them to computedEntryHash when they parse as a long. It then parses the control record's value. If that parses, formatEntryHash keeps the last ten digits of anything longer than ten, and the result is compared with the control value. A mismatch adds a ValidationErrorInfo whose message pads the computed hash with Util.LeftpadNumeric. The logic is sound. What is wrong is the naming: num and num2 say nothing about which side of the comparison they are.

I'll rename them to match their roles: rdfiText and rdfiPrefix for the per-entry slice, controlEntryHash for the parsed control value, and formattedEntryHash for the truncated sum. In formatEntryHash the temporary strNew adds nothing, so I'll parse the substring directly. I won't restructure the branches or touch the TryParse fallbacks. A non-numeric control value still passes silently, on the assumption that another validator reports it. Changing that is a behaviour question and outside this cleanup. The same kind of renaming is happening in the dialogs and the ODFI check, so this keeps the style consistent.

Nothing outside this file depends on these local names. Tests should fix the behaviour in place. A matching hash returns true with no errors. A mismatch returns false and produces exactly the same message as before, including the padded computed value. A sum longer than ten digits compares using its last ten digits. A non-numeric control value returns without adding an error.